Some grids show a blank ordinal-number column. Those views name their unbound numbering column "Lp" rather than "GridRowNo", and the shared helper ignores that name. Rows in these grids should show 1-based row numbers too, the same as grids that use GridRowNo.

Today OdswiezLiczbePorzadkowa only fills in a value when e.Column.FieldName equals NAZWA_KOLUMNY_LP, which is "GridRowNo". In that case it converts the list source index to a row handle with GetRowHandleByListIndex and writes rowHandle + 1. Some views declare their unbound ordinal column as "Lp". The check fails for them, no value is set, and the column stays empty. The summary comment is also misplaced: it sits stacked above the constant's own summary instead of above the method.

I could rename the columns in every view to GridRowNo. That means touching each layout, and saved layouts may depend on the old field name. Accepting "Lp" as a second name inside the helper is smaller and leaves existing GridRowNo grids alone. I'm keeping "Lp" as a plain literal next to the constant. I'll also move the doc comment onto the method and mention both names. A test should check that columns named GridRowNo and Lp both get handle + 1, with handle 0 showing 1, and that a column with any other name is left unset.